Some triggers crash the game while they are being processed. These are the triggers whose trigger method calls a method unit, a random set of method units, or a circle of method units. Each one names a method unit by an ID stored in its data. If no method unit exists for that ID, the game throws a null reference error and processing stops. This can happen because the data is stale or was authored wrong. A missing unit should instead be handled the same way as a missing method main: that branch is skipped and the rest of the trigger processing carries on.

In the trigger-handling code of ModelMethodMain there are three branches: TRIGGER_METHOD_METHODUNIT, TRIGGER_METHOD_RANDOMMETHODUNITS and TRIGGER_METHOD_CIRCLEMETHODUNITS. Each looks up a ModelMethodUnit through MethodManager.GetModelMethodUnitByID using triggerByID.shortData[0]. It then reads modelMethodMainID from that unit right away and passes it to GetModelMethodMainByID. The code after that already checks whether the resulting ModelMethodMain is null before using it. The unit, though, is dereferenced with no check. The existing null check suggests the lookups can return null, so an unknown unit ID probably causes the crash and never reaches that guard.

The smallest fix that fits the existing structure is to treat a null unit the same as a null main. When the unit lookup returns null, I skip the main lookup and assign null, and the existing check then skips the block. I could instead wrap each block in an extra if on the unit. Folding it into the assignment keeps the nesting and control flow as they are, and it leaves the rest of each branch untouched. I apply the same edit to all three branches because they share the pattern. Fixing only one would leave the other two crashing. I don't add logging here. That might help find bad data, but it is a separate choice about behaviour.

Edge cases: the shortData[0] and byteData[0] reads stay as they are, so an empty array would still throw. That is outside this fix. A test should set up a trigger of each of the three methods whose unit ID does not resolve, and confirm that processing finishes without an exception and does nothing for that trigger. It should also confirm that a valid unit ID still reaches its method main as before.